Our date comparisons across the accounting code pass a comparison mode to the DateHelper methods and the date extension methods to say "compare by calendar day and ignore the time of day". The current name of that mode is just "Date". It reads as if it might mean a full date-and-time comparison, and it is easily confused with other date notions in .NET. Readers of contract, fiscal-year and prepaid-expense logic should see at a glance that only the day counts. Each call site should use the day-only mode under a name that says so plainly. Behaviour must not change.

Today every call site in the contract logic passes DateComparisonType.Date to DateHelper.IsEqualTo, IsLessThan, IsLessThanOrEqualTo, IsGreaterThan and IsGreaterThanOrEqualTo. Other files do the same, including through the extension forms IsEqualTo, IsLessThanOrEqualTo and IsBetween. The comments next to these calls agree on what the mode means. Depreciation lines are matched to dateFin "on the same day" with "the time of day ignored". Fiscal years are compared "by day only". So the behaviour is clear, but the member name is not. "Date" says nothing about dropping the time, and next to DateTime.Date or the framework's own date-only type it is easy to misread.

I am making this a pure rename to DateComparisonType.DateOnly and not changing any comparison logic. In this file that covers four places. First, the depreciation sum that keeps only lines whose DateFinPeriode equals dateFin. Second, the echeance enumeration that keeps invoices whose DateFacture falls between dateDebut and dateFin, inclusive at both ends. Third, the two echeance filters for the isCCA and non-CCA cases, ordered by NumeroOrdre. Fourth, the check that dateCherchee falls inside the first echeance's period when AmortirEcheance1DureeTotale is set. In every case the operators and their argument order stay the same, and only the mode name changes.

The code offers an easier option: add DateOnly as a second member and keep Date as an obsolete alias. I would rather not do that. Two names for one mode bring the ambiguity back, and a stray Date in new code would pass review without notice. I am changing every caller in one step, which also covers the fiscal-year, interop and common-rules files. The enum definition itself and DateHelper probably need the matching rename, and the other files that change with this one need checking too. I need to confirm that no switch inside DateHelper still refers to the old member.

There is one risk to check before renaming. If the enum's numeric value or its name is stored anywhere, for example serialized in settings or mapped from a database column, the rename must keep the underlying value. Any name-based parsing would also need a look. I also want to confirm that no reflection or string lookup uses "Date" as the member name. The compiler catches every direct reference, so any ordinary caller I miss breaks the build and does not fail silently.

The edge cases that matter are the ones where the time component would change the result if the mode were misapplied. Inclusive upper bounds such as date ≤ dateFin must still accept an invoice dated on dateFin at a late hour. The previous and next fiscal-year lookups compute DtDeb.AddDays(-1) and DtFin.AddDays(1) and then test equality, and they rely on equality by day. In the isCCA branch, the strict IsLessThan against DateFinPeriode must still exclude the period's last day whatever the time.

Tests should pin down that the renamed mode behaves exactly as before. Two DateTimes on the same day but at different times must compare equal, and IsLessThan between them must be false. The contract echeance filter must include boundary dates that carry a time component. The depreciation sum must pick up a line whose DateFinPeriode has a time on dateFin. The contiguous-exercise lookup must still find the neighbouring year when DtFin or DtDeb carries a time.